Sales report rows for the accounting client cannot represent a missing import value. When the server sends no import quantity or amount, the row shows zero, as if nothing was imported. The import quantity, product amount and amount should be able to stay empty, so reports tell "no data" apart from a real zero.

In this model class, QuantityImport, ProductAmountImport and AmountImport are plain int and decimal. A null from the data source either fails to bind or silently becomes 0. The class already uses decimal? for DiscountAmount and PercentDiscount, so nullable properties are an accepted pattern here. I'll make the three import properties nullable and keep the export and total counterparts (Quantity, QuantityExport, Amount, AmountExport and the rest) non-nullable, because only the import side is meant to be optional.

The type change will ripple into other code. Any place that sums these properties, feeds them to arithmetic, or binds them to grid columns or formatters that expect a non-null value probably needs a null check, ?? 0, or .GetValueOrDefault(). I still need to look at those call sites and at the matching server-side DTO. A test should deserialize a row whose import fields are null and one where they are 0, and check that the first stays null and the second stays 0.